The guild war panel fails when a target's warrior id string is empty or has repeated spaces. Converting that blank piece to a number throws, so the target never shows. An empty string should mean "no warriors", and extra spaces should be ignored.

Right now `csvids.Trim().Split(' ')` turns an empty string into an array holding one empty element. `System.Convert.ToInt32("")` then throws a FormatException, so the loop that fills `m_lTargetWarriors` breaks before anything is added. The same thing happens when two ids are separated by more than one space, because each extra space adds an empty entry. The trim only removes spaces at the ends.

I could check `string.IsNullOrEmpty` before splitting, but that only covers the wholly empty case and not doubled spaces inside the string. Splitting on the space character with `StringSplitOptions.RemoveEmptyEntries` covers both cases in one call. Any non-empty part still has to be an integer, so a bad token still throws, as it does today. A null value from `table[csvkey]` would still fail at `Trim`, and that probably needs a separate look. A test should check three things: an empty string gives zero warriors, "1  2" gives two, and a non-numeric token still throws.